Reading a worksheet's SCM id should no longer hang off Worksheet as an extension method. The tree-building code in this add-in should get the id through the shared helper class. Every place that asks a sheet for its SCM id should use one consistent call style, and folder listing and lookup should behave exactly as before.

Right now the code loops over the active workbook's Worksheets in two places. It calls sheet.GetSCMID() to build a folder BaseItem for each sheet that has a non-empty id. It also calls it to find the sheet whose id matches node.Id, breaking out of the loop when it does. GetSCMID is probably moving off the Worksheet extension and onto CommonClass as a plain static that takes the sheet as its argument. The extension-style calls here would then stop compiling, so I'm rewriting both as CommonClass.GetSCMID(sheet).

The null-or-empty check and the equality test against node.Id stay as they are. Nothing in the logic should change. I still need to confirm that the new helper returns the same value the extension did for sheets with no stored id. If it returned something other than null or empty, the IsNullOrEmpty filter would start listing sheets it used to skip. Other callers of GetSCMID elsewhere in the project probably need the same edit, and I should search for them. A test should check that only sheets carrying an id become folder nodes, and that the lookup stops at the sheet whose id matches the node.